The rule for whether remote access is on lives in two places. The background worker and the remote access screen each compare the stored setting against "true" on their own. If one copy changes, the screen could show a state the worker doesn't follow. I want one shared definition both rely on, so they can't drift apart.

Right now RemoteAccessWorker.CycleAsync reads EnabledSettingKey from _settings and returns early unless the value equals "true", ignoring case. RemoteAccessViewModel.Refresh copies the same string.Equals comparison to set Enabled. So the meaning of "enabled" is written twice. The behaviour shouldn't change: only "true" in any casing turns it on, and a missing (null) value or any other text means off. I'll put that in a public static IsEnabled(string?) on RemoteAccessWorker, next to EnabledSettingKey, which the view model already uses. Then both places call it. Making it static and taking the raw string keeps it free of the settings dependency and easy to test.

Separately, the page's OnNavigatedTo runs RefreshCommand and then starts the timer and draws the QR. Nothing in it shows the model reads state on its own, so whether the extra refresh can go still needs a check. Tests should pin IsEnabled for null, empty, "true", "TRUE", "false" and "yes".